The `ThrowDoober` parameter `_randomFactor` uses the underscore prefix that the codebase keeps for fields, so at a glance it reads like a member rather than an argument. Rename it to follow normal parameter naming, with no change in behaviour, as part of a wider naming cleanup.

In `TextDooberManager.ThrowDoober`, the optional argument `_randomFactor` scales `Random.insideUnitCircle` to make the offset force. It sits right next to real fields such as `_dooberPrefab` and `_throwForce`, which makes the method harder to read, because you cannot tell from the name whether the value comes from the caller or from serialized state. The fix is a plain rename to `randomFactor`, with the one use in the offset calculation updated to match. The default of 0.5f, the upward flip of the y component and the impulse call all stay as they are. Naming cleanups like this are also being made in other classes.

One risk remains. If any caller passes the argument by name, C# will reject the old name at compile time, so I need to search for `_randomFactor:` at call sites. Positional callers are unaffected. There is no runtime behaviour to test; a compile check is enough.